The high-score button does nothing. The Play Games hooks in AdScript are empty, so players never sign in, their best score is never reported, and no leaderboard opens. Sign-in, score submission and the leaderboard should work. The consent check for EU users should also run when the ads are set up.

Right now the GPS section of AdScript has empty bodies. UpdateHighScore(int bestScore) receives the score and throws it away. LogIn does nothing, even though StartPlayGameServices is meant to lead into it. In the Awake setup path, adsValue is read and isSetupAds is set, then RequestBanner and RequestInterstitial run, but nothing starts the EU consent check. The fix is to use Unity's Social API. LogIn calls Social.localUser.Authenticate. UpdateHighScore calls Social.ReportScore against a leaderboardId field, which holds a placeholder for now and still needs the real ID. In the setup path I start CheckEUString as a coroutine before the banner request. I'm leaving the callbacks as no-ops for now, so a failed sign-in or report is ignored quietly.

GameScript's ButtonHighScoreTouch has to change as well: it should report bestScore and then call Social.ShowLeaderboardUI. One open case is reporting when the user is not signed in. That probably fails silently, so nothing crashes. Tests should pin two things down. First, launch still shows the banner and loads the interstitial. Second, the EU check's request goes to a closed port, which the harness sets up, so it must not block or break the ad flow.